Recipient names such as "12a34" are wrongly rejected as "收件人不能为纯数字", although only all-digit or decimal names like "123" or "12.5" should be refused. The entity's overall check also skips the English and Chinese trade names, so bad values there get through.

The Name case in the indexer tests the trimmed name against a pattern whose dot is unescaped. That dot matches any character, so a mixed string like "12a34" is treated as numeric and rejected before the length check. The existing comment even records this. Escaping the dot keeps the intent: plain digits, or digits, a point and more digits. I prefer this to rewriting the rule, such as rejecting anything without a letter, because that would change which names pass in ways nobody asked for. The related HsCode pattern elsewhere is being anchored in the same spirit.

The aggregate list that evaluates this[...] per field lacks TradeNameEn and TradeNameCn. I will insert them after Remark, and I still need to confirm that the indexer switch has cases for both. Tests should pin down these points: "123" and "12.5" are rejected; "12a34" and a normal name pass; a null Name skips the rule; and an invalid trade name now shows up in the combined result.